The main window code is hard to read and review. Parameters and locals have vague or misspelled names. A one-letter flag tells you nothing about showing the second camera, "extent" holds a file extension, and "bntInfo" is a typo for a button's info. There are also leftover statements that do nothing, throwaway variables, and extra arguments passed to the UI dispatcher that carry no value. I want this file tidied so that each name says what it holds and the dead weight is gone. Nothing the application does should change: capture, the size display, registry lookups and plan parameters must all work as they do today.

This is a cleanup in which behaviour must stay identical, so I am checking each spot for anything that could change semantics. UpdateSubCamera takes a bool named b. True swaps in the open-sub image and text, and the value ends up in _leftBorderInfo.bSubIsOn. Renaming it to bOpen touches only the condition and that final assignment. SetPlanCaptureParameter uses bntInfo dozens of times. Every field follows the pattern where SpecialControl means "keep the global", with a few exceptions: Prefix uses null, FunType falls back to 0, and Noisy, PDFP and Folder always come from the globals. Renaming to btnInfo is mechanical, but I have to keep every one of those exceptions exactly as it is. A find-and-replace covers that as long as I touch nothing else on those lines.

In SetPicSize, the local extent holds Path.GetExtension(...).ToLower() and feeds two chains of comparisons, one for images and one for pdf/csv/rtf. Calling it extension is clearer, and both chains need the new name. The catch around the bitmap load sets bitmap to null and then returns straight away. If bitmap is a local that is not read after that return, the assignment is dead. I still need to confirm it is not a field that other code reads before I drop it, because otherwise the catch would leave a stale object behind.

The registry helper stores Registry.LocalMachine in rk only to call OpenSubKey on it. I can open the subkey directly inside the using block and name it subKey. The error behaviour stays the same. A missing subkey gives null, and GetValue on it throws, as does a missing value when ToString is called. The existing catch turns either case into an empty string. The comment about callers not being able to tell a missing entry from an empty value remains true. In GetJPGSize, size is declared as 0 and then overwritten at once, so declaring it with the formula gives the same result. The worked example in the comment, ratio 80 at 1920x1080 giving about 1137, still holds.

The capture handlers run CapturePicture on a background task and wrap the UI work before and after it in this.Dispatcher.Invoke(() => { ... }, null). The trailing null passes nothing useful, and the intent is a plain synchronous call onto the UI thread. This pattern appears three times per handler across three handlers. I am dropping the argument in all nine places so the handlers stay alike. I still need to check which overload the plain form binds to and make sure it is still a synchronous invoke. If it became asynchronous, the button re-enabling and the file handling would run out of order relative to CapturePicture.

Other parts of the same window are getting the same treatment. The preview placeholder ph becomes loadingPhoto, and the brightness range variables get a bright prefix. Whatever is renamed has to stay consistent across every file of the partial class, or the build breaks. Nothing in this file's hunks refers to those names, but a compile of the whole project will confirm that.

No existing test pins this behaviour, so I would lean on focused checks. UpdateSubCamera(true) and UpdateSubCamera(false) should set bSubIsOn and close popup_vcaps. A plan whose fields are all SpecialControl should resolve to the global values, with FunType 0 and a null Prefix taking SI.Prefix. Reading a missing registry path should still return an empty string. GetJPGSize at ratio 80 and 1920x1080 should still give about 1137. A manual capture run should confirm the buttons disable and re-enable in the same order as before.